In the value-entry window, pressing Accept with text that is not a valid number, such as "." or "1.2.3", throws an exception instead of being ignored. Accept should do nothing and leave the window open, as it already does for an empty field, so a stray keystroke cannot break the dialog.

Today BorderSignal's Accept handler only checks that inputValue.text is not empty and then calls float.Parse with the invariant culture. The cleaning listener turns "12,5" into "12.5", but it still lets through text that is no number, like a lone "." or "1.2.3". For that text float.Parse throws, so valueAccepted is never raised and HideWindow is never reached. I could add more checks for the known bad shapes, but any such list would be incomplete.

Instead I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and use its result as the condition. That covers the empty string as well, since TryParse returns false for "". Valid input still invokes valueAccepted before HideWindow, and anything unparseable does nothing. The header comment needs updating to describe this. A test should show that "." and "1.2.3" leave the window open with no event raised, and that "12,5" still arrives as 12.5.